Creating a new customer with the "+" in the customer box opens the address dialog, and under mono it misbehaves. País and Provincia show a country and province that the new address does not have. Clicking into Provincia while its list is empty traps the cursor there, so Ciudad cannot be reached. Pressing F9 in País can save twice: the second save has its customer refused, and the customer box ends up empty. The dialog should show empty boxes, let the cursor move on, and save exactly once: one customer with one address, shown in the box.

A new address has no country or province, since IdPais and IdProvincia are null. Under mono, a combo box bound on SelectedValue selects its list's current item once it sits on a form. So País and Provincia display the first entry even though the address holds none. When such a box is left empty, mono writes DBNull back to the property. The entry screen's existing comment records the same failure for IdProveedor: the value is refused and the focus cannot leave the box. That explains the cursor stuck in Provincia. The double save on F9 is probably tied to the same editable boxes. The first save goes through, a second one follows with its customer refused, and ucCliente is left showing nothing.

The entry screen already sets DataSourceNullValue on the binding and makes the box a DropDownList. I follow that pattern in uc_direccion's constructor for comboBox1 and comboBox2, but with null for none rather than 0, because these properties are nullable. That alone does not undo mono's habit of selecting the current item once the box is on its form. So on Load I read each SelectedValue binding again, and the address's own value wins. Leaving the empty text editable would keep the DBNull path alive, so DropDownList is needed and not just the null value. I also reword the entry screen's comment to match the one I write here.

The test has to reproduce the user's path, not a shortcut around it. Calling the save handler directly would skip whatever made F9 fire twice. So I post a key-down and key-up for F9 to the País box's handle through the message loop, as the keyboard sends them. Mono's XplatUI and its Msg type are internal, so I reach PostMessage by reflection and pick the overload with four parameters.

I drive it from ucCliente in a window. I call nuevoButton_Click and catch the uc_direccion dialog. In the dialog I record País and Provincia's text before touching anything. Then I focus Provincia and move to Ciudad, recording whether Ciudad really took the focus. Next I fill Ciudad with "Almería" and the name with a unique value. Finally I focus País and press F9, wait for DialogResult OK, and wait a little longer so a stray second save would have time to happen.

The assertions pin down every symptom. No errors were raised, both boxes were empty, and the cursor reached Ciudad. There is exactly one customer with that name, and its id is what ucCliente now holds. That customer has exactly one address, with IdPais null and Ciudad "Almería". While at it, I restore the missing opening summary tag on a nearby test's doc comment.